The product and trade-unit pages each open their own message-centre subscription to the risk-index push, even though the module-level pledge-risk watch already subscribes to the same push. Each alert is therefore received several times over separate subscriptions. Pages should instead get their alerts through the module watch. Each page should keep its own copy of every alert, keep updating or removing it and setting its own sound flag as before, and stop receiving when it stops. Once the module watch is cancelled, no subscriptions should remain.

Right now, `Start` in both the product and trade-unit services calls `_riskMsgService.Subscriber` with "risk_index_p" or "risk_index_t", so each page holds its own MC2 subscription. The module watch behind `ISharePledgeRiskService` holds another one. In `RiskMsgService`, the subscription callback updates the local list and calls `UpdateVoiceFlag(subName)`. Nothing is passed on to anyone else. That is why duplicate subscriptions exist.

I'll keep a single MC2 subscriber, the module watch. After its callback has handled a message, it republishes that message on the event aggregator under `Properties.Settings.Default.RiskMsgIndexTopic`. The page services stop calling `Subscriber` and call a new `JoinWatch(subName)` on `IRiskMsgService` instead. That method records the name used for the sound flag and subscribes the service to the aggregator topic. To receive messages, `RiskMsgService` implements `IHandle<RiskMsgBase>`. Its handler maps the message to a fresh copy, feeds it through the existing `UpdateRiskMsgList`, and then sets the flag using the recorded name. The copy matters: every page mutates its list entries in place, so a shared instance would couple the pages. This needs a RiskMsgBase→RiskMsgBase map in the AutoMap profile. `CancelSubscriber` has to unsubscribe from the aggregator before the early return on an empty `SubName`. Otherwise a page that only joined would stay registered after `Stop`.

One consequence is that a page receives nothing unless the module watch is running. The dedupe test therefore has to start and cancel the watch. A test should check the following. One push reaches both pages as distinct instances and sets both flags. A repeat push updates the same instance in the product list. A '0' push empties both lists and clears both flags. After everything stops, no MC2 subscribers are left.